The fields behind the HUD's toggle keys and its current bar values are being renamed across the VHud_Mod partial class. The settings loader in this file still refers to them by their old names, so the project no longer builds. The loader needs to use the renamed fields and keep its behaviour exactly as it is today. Key bindings read from the settings file must still apply. Hiding a bar must still reset its value to the same default. The setting key strings users put in their files must not change.

Right now the loader has a switch on the lowercased setting name. For "speedometer", "spedometertoggletwo" and "keypressmodifier" it runs Enum.TryParse into System.Windows.Forms.Keys. On success it assigns speedToggleKey, secondaryToggleKey or modifierKeyPress. The visibility switch does the same kind of thing for bars: it parses the bool, and when the bar is hidden it pins the current value to a neutral default. Health, hunger, thirst, fuel and battery go to 1f. Armour and stress go to 0f. Those old field names are being replaced throughout the partial class; the tick code, for example, now checks aG, X, x, aI, aj, aO, ak and aL. So every reference here has to follow.

The mapping is one-to-one. speedToggleKey becomes csm, secondaryToggleKey becomes csl and modifierKeyPress becomes csp. currentHealth becomes I, currentArmour J, currentHunger j, currentThirst K, currentStress ctm, currentFuel cuf and currentbattery cur. The new names are unclear, and I and J next to j are easy to mix up. C# is case-sensitive, so j (hunger) and J (armour) are two separate fields. I need to check each one against its declaration. Getting it wrong would compile cleanly but reset the wrong bar. I considered keeping the old names as property aliases, but that leaves two names for the same state, so I'm only updating the references.

The string case labels stay untouched, including the misspelled "spedometertoggletwo", because existing config files depend on that exact spelling. The reset constants and the TryParse guards also stay the same, so an unparseable key still leaves the current binding alone. The compiler should catch any leftover old names in other parts of the class. A test should load a config that hides each bar and check that armour and stress read 0 while the others read 1. It should also check that valid key strings set the three bindings and invalid ones leave them as they were.